Services that read settings through the Ini helper should always bind to the one in Smart.Application.ServiceUtil, so the name cannot resolve to something else and break the build. The file's GetBase64 null check can also be tidied without changing what it returns.

This file brings in Smart.Application.ServiceUtil only through a plain namespace import, alongside several other imports. If another type called Ini becomes visible through one of those imports, the bare name probably turns ambiguous or binds to the wrong type; which import clashes still needs a look. I would rather add a single alias, Ini = Smart.Application.ServiceUtil.Ini, than fully qualify every use. An alias wins over types brought in by namespace imports, so each use stays as it is. I add the same line in each service that uses Ini, including the odontogram sync service and OrdemServicoService, so they all resolve the same way.

While in the file, I fold GetBase64's fetch and null check into one "is not { } row" pattern. The row variable stays definitely assigned after the early return, and behaviour is unchanged. A null imgCod gives null, a missing row gives null, and an image not visible to the user gives null. A test should confirm the build and those three null cases.